Much of the project refers to members of the shared enums by names those enums do not define. The junction forms, valve forms, sizing and cost code, goal seek, tank code, file readers and the global-change pipe grid all use their own names, so the build fails. The fix should make every one of those names valid, each with the value its code expects, and in most cases that is the value of an existing member. Existing members and their numbers must not change, because saved models and current logic depend on them.

The enums in GlobalMod each hold one set of names. JunctionTypeEnum runs up to TURBINE = 29 with MaxJctType = 29. The base area enum stops at baseareaMax = 5. The loss model enum uses lossModelKConstant, lossModelSpecific and the other lossModel names. The separator enum uses septypeColon, septypeNone and so on. The code that consumes these enums probably uses other names. Examples are jePump, ReliefValveJct and the *_CODE numbers for junctions, K, FixedCv and CvVariable in the valve forms, geReplaceChange in the pipe data code, and sepComma and sepTab in the readers. None of these names resolve, so each reference is a compile error.

I could rename the references in every consumer so they use the canonical names. That touches many files and risks changing behaviour. Alias members are cheaper and make no change to any existing value. A VB enum allows several names for one value, and it allows a member to be defined from an earlier one, as in jePump = PUMP, FixedKv = lossModelKv_metric or PipeGeomPipeRect = pipeGeomRectangular. Some names match no existing member: the base area types 6 to 9, the junction codes, the junction types of other programs' models, costcalcBeforeOptimize and costcalcFinal, and the new optobjCostType and curve fit numbers. Those need explicit numbers, and I take the numbers the consumers' logic implies. I put the other programs' junction types at 101 and above so they can never meet a real junction number. The cubic and variable-Kv fits get -7 and -8 so that curvefittypeLast is still the end of the general fits.

There are range bounds to watch. BaseAreaType 6 to 9 and optobjCostTypeReynoldsNumber = 15 sit past baseareaMax = 5 and optobjCostTypeLastValue = 14. Any loop, array size or validation that stops at those maxima will not reach the new values, and I need to check whether the code that uses them relies on such a bound. The magnitude enum gains many aliases whose meaning differs by caller; for example velocityValue = 1 and noNegValue = 2 share numbers with Exclusive and NoLimit. I keep each alias at the number its caller compares against and write the rule for 0, 1 and 2 in the doc comment.

VB identifiers are case-insensitive. Every new name has to be distinct from every existing member of its enum regardless of case. The two userDefined members are fine because they belong to different enums. When a value has several names, Enum.GetName and ToString may return any of them. Anything that lists names (GetNames feeding a combo, say) or parses them will now see the aliases, so I should search for reflection over these enums.

The other parts of the change depend on this one. The goal seek enums and the junction-form codes are defined from JunctionTypeEnum members such as BRANCH, TANK, SEPARATOR_JCT and THREE_WAY_VALVE. The scenario string helper uses the datasourceEnum members datasourceScenario and datasourceParent. Those members have to exist with the numbering the consumers expect, so I should confirm each one is present.

Tests should first confirm the project builds. They should then assert that the aliases equal their originals: jePump equals PUMP, tanktypeVolumeStorageTypeTank equals TankTypeFiniteOpen, each lossModel alias equals its source member, and geReplaceChange equals gePipeGridComboReplace. They should check that the 101-and-above junction types are all greater than MaxJctType. Finally, they should check that the existing members keep their numbers, so saved models still load the same.